Sending a gift to a character while a saved episode still holds a pending appeal reward for him gives the wrong appeal. The gift should add only the item's value to his stored appeal. The pending episode reward should still be added once, when the episode ends, and not be folded in early or counted twice.

ReqSendGift starts from DataManager.GetAppeal(_charIndex) and adds GetGiftAppealValue for the item. GetAppeal probably returns the appeal as displayed, which includes any reward a saved, unfinished episode holds for that character. When the gift result is written back from that number, the pending reward becomes part of the stored appeal. The episode then adds it again at its end. I plan to read the stored base value through GetItemCount(_charIndex) instead, so the gift works only on what is really saved. GetAppeal itself stays as it is for display. I still need to check that nothing else in the gift flow, such as the callback or a UI refresh, writes back the displayed value.

For the test, I am extending GiftChangesTheAppealByTheItemsValueOnceADay with a pending parameter. The new case gives the same liked item, 120001, and starts past the tutorial with FOLLOWING/INDEX at 6 and FOLLOWING/REWARD/3 at 11. It still expects an appeal of 13, the same as with nothing pending. This pins down that the gift changes only the base by the item's value. The three existing cases keep a pending value of 0, which leaves their setup unchanged.